Constructing an `Antenna` directly from an ANTEX file with a type name fails on ordinary IGS files. Those files right-align the DAZI value with leading blanks, and they often carry negative north/east/up offsets, such as an east offset of -0.36 mm. The direct reader cannot parse either form. The tests hide this by feeding it a hand-reformatted copy of the file instead of the one that `Antenna.Read` loads. The direct reader should accept the same file the bulk reader accepts and return the correct signed offsets, since a dropped sign would misplace the phase centre.

The direct reader parses DAZI with `Double.Parse(str.Substring(0, 9), AllowDecimalPoint, InvariantInfo)`. In a real ANTEX line the value is right-aligned, so the slice holds blanks around "0.0". `AllowDecimalPoint` on its own permits no surrounding whitespace, so the parse throws. The NORTH / EAST / UP values are sliced into 11-character columns at 0, 11 and 22, trimmed, have commas turned into dots, and are divided by 1000. They are also parsed with only `AllowDecimalPoint`, so any leading minus sign makes the parse fail. The test fixture works around both problems. Its `Atx(bool headerStyle)` helper writes a "0.0000000" DAZI and a positive east offset for the direct reader, and a realistic layout only for `Antenna.Read`.

For DAZI I plan to trim the slice, which matches what the offset columns already do, rather than adding whitespace flags to the number style. For the three offsets I plan to add `AllowLeadingSign` alongside `AllowDecimalPoint`. That keeps the rest of the parsing the same, including the comma replacement and the division by 1000. I am adding the sign flag to all three columns, not only east, because a negative north or up offset is just as legitimate.

In the test I want one fixture that looks like a real file. It needs a right-aligned DAZI, a -0.36 east offset and a SINEX CODE line. The direct constructor should read igs_14.atx, the same file `Antenna.Read` loads, so the two paths cannot drift apart again. The helper therefore loses its parameter and the separate single.atx goes away. Because `Antenna.Read` now sees a SINEX CODE line it did not see before, I still need to confirm that its loop tolerates that line and still counts two entries in `Antcal`.

The direct-reader assertions should keep biasU at 0.06681 and the NOAZI value at index 5 equal to -0.0005 on the second frequency. They should also add biasE on `B_N[1]` equal to -0.00036, which checks both that the sign is kept and that the value is scaled by 1000. Checking the second frequency block confirms that the reader keeps going past the first one, where the signed value has to parse correctly as well.